Several member queries still have no coverage and probably fail against the mapped schema. These are listing an employee's members (full, "easy" and WeChat forms), the member list of card holders, and the members with open gifts for the correction screen. The SQL behind them reads member and times-card columns the model does not declare, while one member property that no table stores is mapped anyway. I want these queries to work on a fresh database and to be pinned by a test, since shops rely on them daily.

Today every property of a BasicInfo-derived class, except TransTable's SID, becomes a column of the same name. So MemberInfo.LastServerEmployeeName gets a column, although the code works that value out and src/'s SQL lists the member table without it. In the other direction, the queries probably select the member's ID card number, locked shop name and related info, plus a memo on times-card items. The model lacks those, so the generated tables lack them too. I'll add the missing properties and keep LastServerEmployeeName off the table through a small not-stored list, rather than drop the property, because callers still read it. The existing valid-member test has to stop saving and asserting that name.

While I'm in the mapping, ConsumptionRoyalty.JobCode needs a different column name. src/'s SQL names an unqualified JobCode where tbConsumptionRoyalty is joined with tbEmployeeInfo, so that table must not have one. A report assertion filtering the top-ten rate by an employee code covers that join.

The new test registers two members and gives 张三 employee "01", an ID card number, a card with balance 120 and arrearage 30. It pins several results. The employee query returns him with the balance in Unit1 and the ID card. An empty employee code lists both members. The easy form puts the name at index 2. The WeChat form with 30 finds only him. QueryMemberList with its flags returns only the card holder. Last, gifts are stored for both members, one linked to a live item and one to a card whose memo says "此卡已退". Only 张三's gift should come back from LoadbyFromfrmCorrectPresented.